The preset particle-system constructors in the test bed wrap each emitter's object-initializer expression in redundant parentheses. This is noise that hurts readability and draws style warnings. The goal is cleaner, consistent emitter declarations across the presets, with no change in behaviour.

In this constructor, FireEmitter, EmberEmitter and CFireSmokeEmitter are each built with an object initializer that sets EmitterProperties.Position to (400, 500), and each whole expression sits inside an extra pair of parentheses. Those parentheses do nothing: assignment binds more loosely than the new expression, so taking them away cannot change evaluation order or the value that is produced. The positions, the comment about all three sharing one spot, and the order the emitters go into this.Emitters stay as they are.

The same pattern shows up in the dot and fountain presets, so I am tidying those at the same time to keep the presets consistent. Other presets in the folder probably need a look for the same habit. I am keeping the explicit types instead of switching to var, so the change stays purely about the parentheses. No new test is needed. A successful build and unchanged emitter positions are enough to confirm it.